The fertilizer application screen works out its product slots from the concrete controller identity. It only recognizes the two-product, three-product and dryer controllers, and any other controller silently falls back to "two products". The product names come from a parameter shape tied to those same controllers. The application now has to run with a wider set of configurations: positional or hydraulic, one to three sprayers, with or without guidance, and the Zalrevia section setup. For every one of them, the screen should show the right product names and mark products 2 and 3 active exactly when the controller model reports a name for them.

Right now the constructor does two things that tie it to specific controller classes. First, it pattern-matches `ModeloControlador.Controlador` against `IdentidadeFertilizante2P`, `IdentidadeFertilizante3P` and `IdentidadeSecador` to set `TipoControladorFertil`. Anything else falls to the discard arm and becomes `Fertilizante2P`. Second, it reaches through `ModeloControlador.Controlador.Parametros` for `P1`, `P2` and `P3`. From those it sets `Produto2Ativo`, `Produto3Ativo` and the three `NomeDoProduto` values.

That design breaks as soon as the controller is something other than those three identities. The new configurations, such as the positional and hydraulic variants, the guided ones and Zalrevia, resolve to their own controllers, with each guided one sharing the controller of its unguided variant. For all of them the switch would quietly report a two-product controller, whatever the real product count. The nested `Controlador.Parametros` path also assumes every controller carries that exact parameter object. The controller model already exposes its own `Parametros` with `NomeProdutoP1`, `NomeProdutoP2` and `NomeProdutoP3`. That is the right place to ask, because it describes the products without the screen caring which controller sits behind it.

So I read the three names from `ModeloControlador.Parametros` and drop the type switch from this constructor. I considered adding more arms to the switch for each new controller. That would keep the silent default and grow with every configuration, so I prefer to stop deriving behaviour from the runtime type here at all. After this, `TipoControladorFertil` is no longer assigned in this constructor. I still need to check whether that property is read anywhere, and whether it is set elsewhere or should go away. With the switch and the old parameter path gone, several usings become unused: `ModuloBase`, the `CompositionModel` namespace, the `PadraoTrabalhoFertil` command and query, `Mapa.Mensagens.Shape` and `VectorClasses`. I remove them. The existing `ParametrosFertilChanged` subscription stays as it is.

The edge cases are in the null checks. Product 2 and product 3 become active only when their names are non-null, so an empty string would still count as active. I keep that behaviour rather than quietly changing it. Product 1 is assigned unconditionally, even if its name is null. For a one-sprayer configuration, I expect `NomeProdutoP2` and `NomeProdutoP3` to be null and both flags false. That depends on how the controller model fills `Parametros`, which I should confirm.

Tests should build the terminal with the fertilizer application registered, apply each configuration identity and open a job. For every configuration, they should assert that the expected presentation model and controller type are produced. They should also check that the product-active flags match the number of sprayers, with guided and unguided variants behaving alike.